The VWAP basket submission screen does not build. It looks up each basket item's security by its code in a global table that does not exist, and it tags child orders with a VWAP algorithm name that nothing defines. Child orders need to resolve their security and carry the same VWAP name that other screens write.

The basket submit path builds one order per basket item. It reads `Global.AllSecuritiesDictSecurityId[szSecuritID]` to attach the security, and sets `szSuanFaMing` to a VWAP name, but the `Global` class has neither of these. It has login IDs and limits like `maxCombCondLimitTime`, and no way to map a security code to its instrument data. So I'll put a public `VWAP` string constant and a code-keyed dictionary on `Global`. The dictionary is a `ConcurrentDictionary` because the cache fills it from data callbacks while UI threads read it. The key is `SecurityId`, which is not the `PrmKey` that `toraInstrumentSrc` is keyed by.

The dictionary only works if every instrument write also registers the instrument. Both the single write and the batch write in the cache need to do this, and a later write for the same code overwrites the earlier one. If a security code is missing, the indexer throws. I'll probably look at whether that should be a TryGetValue instead. A test should check that after a batch load and after a single write, every `SecurityId` resolves to the latest instance.